Two helper methods in the service layer use cryptic two-letter local names. `dd` holds the decrypted response bytes in `DecipherDataStatic`, and `mk` holds the serialized envelope XML in the signing-data routine. Someone reading either method has to trace back to work out what these values are. Give them descriptive names so the code reads clearly, with no change in behaviour.

In `DecipherDataStatic`, `dd` receives the bytes returned by `CCWrapper.CryptoController.DecryptDataForProfessional`. Those bytes are decoded as UTF-8 and parsed into `eHealthMessageElement`. In the signing routine, `mk` receives the string from `XmlHelper.eHtalkMessageToString(mess)` and is passed straight into `XmlHelper.DajDataNaPodpis` together with `element`. Neither name says what it holds, and the surrounding comments carry all the meaning. I'll rename them to `decryptedData` and `messageXml`, which describe the contents directly.

These are local variables, each used on the line right after its declaration. A rename only touches that pair of lines in each method. Nothing outside the methods refers to them, so no other file needs to change. I'm deliberately not touching the other terse names nearby, such as `dat`, `mess` and `req`, to keep this edit small. They could get the same treatment later. The logic stays identical, including the `First()` that throws on malformed replies. A compile plus the existing tests for decryption and for sign-data generation should be enough. No new test is needed, because nothing observable changes.